The Registrazioni contabili button in the main menu should run the accounting registration entry from the main window. Today that flow lives only in the old Accounting2 launcher. From the main menu, the user should get the document type picker listing the company's types. Choosing a type such as ALFA should open that type's entry form. Cancelling the form should end it rather than reopen it, and closing the next picker should end the entry.

The registration loop lives in Accounting2.MainForm, which calls its own OpenReportForm with the report name. I am moving it onto frm__MainMenu so the entry forms take the main window as their owner, and the launcher will call it through AppState.MainMenuForm. The loop works like this. With an empty reportType it shows DocumentTypeForm and exits when _resultCode is 27. A non-empty reportType is used once and then cleared, so later passes show the picker. For the ALFA family, the main form is disabled and an InvoiceEntryForm is built with that type, then reopened through the trova label until ClosingKeyCode is 27. The BETA and GAMMA branches follow the same pattern with their own forms. I also want the opening-accounts menu items listed in the main menu tests as opening DocumentTypeForm.

The test should drive the real button. It seeds a record whose cod_tipo_doc_pre is "ALFA" after running the batch group named by string 70, then invokes btnRegistrazioni's OnClick by reflection under CoreTests.RunEntry. On the first picker it selects ALFA and clicks OK. On any entry form it appends DocTypeCode to a string and clicks Cancel. Any later form it simply closes. Asserting exactly two pickers and a type of "ALFA" pins three things. Cancel must produce code 27, since a reopened form would add "ALFA" again. The entry must receive the chosen type. Closing the second picker must end the loop. I still need to check that closing the picker really yields 27 and does not keep it spinning.